The result factory for the ParkingLinkPosInvoice operation refers to its public result types (the result class, its interfaces, the concrete entity classes and the TipoInconsistencia enum) as if they lived in the EvvaRex.UI.Blazor.GraphQL.State namespace. Those types belong to EvvaRex.UI.Blazor.GraphQL, which is the namespace the Blazor UI consumes. The factory should produce and map the client-facing types from that namespace, while still reading the internal data records from State. The client can then build, and callers receive the result type they actually program against. The sibling factories have the same mismatch and need the same correction.

ParkingLinkPosInvoiceResultFactory sits in EvvaRex.UI.Blazor.GraphQL.State and implements IOperationResultDataFactory. Its Create method takes an IOperationResultDataInfo and accepts only a ParkingLinkPosInvoiceResultInfo. It then maps ParkingLinkPosInvoiceResultData into the result object, going through EstadoProcesoData and a list of InfoEstadoData along the way. Every client-facing type is written fully qualified under the State namespace. That covers the generic argument of the interface, the type returned by ResultType, the return type of Create, the three interfaces the private mappers return, the three concrete classes they construct, the list element type, and TipoInconsistencia.

The problem is where those names point. As far as I can tell, the client-facing result model (the ParkingLinkPosInvoiceResult class, IParkingLinkPosInvoiceResult and the IParkingLinkPosInvoice_* interfaces and classes) is declared in EvvaRex.UI.Blazor.GraphQL, and so is the TipoInconsistencia enum. I'll confirm that against the declarations before editing. The internal store-side types do belong in State: ParkingLinkPosInvoiceResultData, EstadoProcesoData, InfoEstadoData and the Info class. With the split as it is, the State-qualified references either don't resolve or resolve to the wrong thing, and the client probably doesn't compile.

The fix is to requalify only the client-facing names to global::EvvaRex.UI.Blazor.GraphQL and leave every data and info reference on State. I'm not going to move the result types into State. The UI code consumes them from the GraphQL namespace, and moving them would push the mismatch onto every caller. A using directive or an alias doesn't help either, because every client-facing reference is written with global:: and full qualification, so imports never affect it. Editing the qualified names directly is the least invasive option and keeps the style of the file.

I have to be careful with the mixed signatures. MapNonNullableIParkingLinkPosInvoice_ParkingLinkPosInvoice returns the GraphQL interface but takes a State.ParkingLinkPosInvoiceResultData. The EstadoValidar mapper takes State.EstadoProcesoData, the list mapper takes a list of State.InfoEstadoData, and a blanket find-and-replace would wrongly strip State from those parameters. In the InfoEstado branch, data.Tipo is assigned to a nullable TipoInconsistencia local. That only compiles if the data record's Tipo property uses the same enum, so I need to check InfoEstadoData's field type in the State namespace. The unqualified ParkingLinkPosInvoiceResultInfo in the type test still resolves inside State, so it stays as is. The mapping behaviour itself doesn't change. A null EstadoValidar or a null ListaInconsistencias list still yields null. A missing IsValid, ErrorCode or Tipo still throws ArgumentNullException. The __typename checks stay ordinal. StrIdDocumentoPedido and StrIdDocumentoPos keep their positional order.

ParkingCollectPaymentResultFactory, ParkingValidateExitResultFactory and ImprimirComandaAbhResultFactory have the same defect, so the same requalification goes there. ImprimirComandaAbh is written in a more compact style with an expression-bodied ResultType, but the rule is identical. The remaining factories, and anything else that names these result types through State, also need a look so that nothing stays half-converted.

A test should first pin down that the client builds. It should then check that ResultType on the non-generic interface equals typeof(EvvaRex.UI.Blazor.GraphQL.IParkingLinkPosInvoiceResult), and that Create returns an EvvaRex.UI.Blazor.GraphQL.ParkingLinkPosInvoiceResult when given a populated ParkingLinkPosInvoiceResultInfo. Further assertions should cover the following: the two document ids arrive in their own properties and are not swapped; a null inconsistency list stays null while a populated one keeps its order and its null entries; TipoInconsistencia values round-trip; and a missing Tipo or ErrorCode raises ArgumentNullException.